The GZip output stream in Priteza.Framework.Util.ZipCompression.GZip still builds on the project's own copy of the checksum and deflate code, and it refers to inherited members with unclear names. I want it to use ICSharpCode.SharpZipLib's checksum and deflater types instead, so we keep only one compression implementation.

Callers must see no difference. The class stays in the same namespace. The header is still written on the first write. The footer still carries the CRC and the input size. Closing still respects stream ownership. SetLevel and GetLevel must behave as they do now.

Today the stream imports Priteza.Framework.Util.ZipCompression.Checksums, Zip.Compression and Zip.Compression.Streams. It works through two inherited members whose names, bmk and S19QQS19QQ, are unclear. SetLevel checks the level and throws ArgumentOutOfRangeException("level") when it is out of range, then passes the level to bmk. GetLevel reads the level back from bmk. Write emits the gzip header when state_ is GZipState.NotStarted, and the header goes to S19QQS19QQ. Finish calls base.Finish and then builds an eight-byte footer from the CRC and the input size. Both values are masked to 32 bits and written least significant byte first. Close runs Finish inside a try. Its finally block sets the state to Closed and closes the underlying stream when IsStreamOwner is set, but only if the stream was not already closed.

The need is to drop the in-house compression namespaces and take the base stream, deflater and checksum from SharpZipLib. Once the imports point at ICSharpCode.SharpZipLib.Checksum, Zip.Compression and Zip.Compression.Streams, the inherited members are probably called deflater_ and baseOutputStream_. I still need to confirm that the SharpZipLib DeflaterOutputStream exposes those as protected fields. Every use of bmk and S19QQS19QQ then gets renamed, and that includes the comments that mention the output stream.

I am keeping the class in its current namespace and changing only its imports and member names, rather than moving it or wrapping a SharpZipLib GZip stream. That way callers do not change, and the header, footer and close logic stay exactly as they are. The header bytes, including the operating-system byte of 255, do not change. The footer arithmetic does not change either.

There are edge cases to check. The checksum field has to be a SharpZipLib type whose Value still fits the existing mask. TotalIn must be wide enough for the masking to matter: 5,368,709,120 input bytes should be stored as 1,073,741,824. Close must still close baseOutputStream_ even if Finish throws, and a second Close must not close it again. Elsewhere in the project, several shells, a toolbar and the tile database now spell out Priteza.Datamodel.Document.Document and Priteza.Datamodel.Tiles.Tile in full, and the Get alias now points at Priteza.Framework.Get. Those files probably need this because short names became ambiguous. I should still check whether any other references break before building the whole solution.

A test should round-trip data through this stream and a SharpZipLib GZip input stream and get the original bytes back. It should also check:
- the header bytes,
- that the CRC and size in the footer are little-endian,
- that closing an empty stream still writes a header and a footer,
- that IsStreamOwner set to false leaves the base stream open,
- that a second Close is harmless,
- that SetLevel with an out-of-range level still throws ArgumentOutOfRangeException while GetLevel returns a level set by SetLevel.